When several formats of one item are downloaded at the same time, each download records the item in the user's database. Two of them can both decide the row is missing and both insert it, which leaves duplicate records. Each item should be recorded exactly once, even under concurrent downloads.

UpdateOrInsert in DatabaseStorage reconnects if needed and then, by its name and the problem, probably counts matching rows and either updates or inserts. The count and the write are separate awaited steps on the one shared Connection. When the formats of an item download concurrently and each records the item, two callers can both see a count of zero before either has inserted, and both insert. A unique constraint or an upsert statement might prevent this too, but that would change the schema of existing database files. Serializing the whole check-then-write in this class needs no migration.

I will add a SemaphoreSlim(1, 1) field and keep the current body as a separate unlocked method. The private wrapper waits on the semaphore with the caller's token, so cancelling while waiting gives up without taking the lock. The release sits in a finally block, so an exception inside does not leave the lock held. The lock is not reentrant, so nothing inside the unlocked body may call UpdateOrInsert again. It should also stay held through ReconnectIfNeeded, because the connection may be reconnected partway through. A test should start several concurrent UpdateOrInsert calls for the same key and check that exactly one row exists.